The weather service has to build and run on an older .NET target, but it uses APIs that target does not have: the all-methods decompression setting on the shared HTTP client and `double.IsFinite` in the location and coordinate checks. The service should compile there while keeping compressed responses and rejecting non-finite coordinates exactly as it does now.

Today the shared HttpClient is built with `DecompressionMethods.All`, and two checks lean on `double.IsFinite`. One sets the geolocation status to "ok" or "unavailable" from the latitude and longitude. The other is the coordinate validator that refuses NaN, infinities and magnitudes past ±max (90 for latitude, 180 for longitude). Neither API exists on the older target, so the file does not compile there. The project target itself probably changes in another file, which I still need to check.

For the checks, `!IsNaN && !IsInfinity` means exactly the same as `IsFinite`, so I write that out inline rather than adding a helper. The existing `Math.Abs(x) > max` test is untouched, so ±90 and ±180 stay accepted. For decompression, the older enum has only GZip and Deflate, so I combine those two. Brotli is lost, and servers fall back to gzip or an uncompressed body. The comment above still says brotli and needs a look. Tests should cover NaN, both infinities and 90.0001 being rejected, ±90 and ±180 being accepted, "unavailable" when a position comes back NaN, and a gzip response being decoded.